Playing against the computer does not work. Whatever the player picks on the versus screen, the game always runs as two-player. The single-player path that exists only lets player 1 place pieces, and the computer never takes a turn.

The game should respect the menu choice. In vs-computer mode the computer should play as player 2. While placing pieces it should look for a winning spot, block player 1, and prefer the middle or a corner. Once its three pieces are down it should shift them, taking a win when it has one.

Right now the setup code sets `isPVP = true` and then prints `vsButtonClicked.vsPlayer`, so the menu choice is read but never used. Everything in `Update` sits inside `if (isPVP)`. Its else branch only places player 1 pieces on a click while either player has fewer than three down. Nothing ever calls the SKYNET helpers, so even with the flag fixed the computer would never move.

First I'll set `isPVP` from `vsButtonClicked.vsPlayer`. Then I'll drop the `if (isPVP)` guard so the existing mouse handling runs in both modes, and delete the partial else branch. Duplicating the human-input code for single-player would let the two copies drift apart. After the mouse handling I'll add one check: when not PvP, not player 1's turn and not game over, the computer moves, then `CheckForWin(gameboard)` and `GameOver(winner)` run just as they do after a human move. The computer therefore answers in the same frame its turn starts. I still need to confirm that the shared click handling ignores clicks on player 2's turn in this mode, so the human cannot move for the computer.

The move itself goes into one SKYNET method. While `player2count < 3` it works through a priority chain. `SKYNETCANWIN` comes first, then `SKYNETCHECKFOR2INAROW` to block, then the middle via `SKYNETCHECKFORMIDDLEOPEN`, then `SKYNETTAKEACORNER`, then `SKYNETMIDDLETAKEN`, and finally `SKYNETRANDOMSPACE` over the count of empty cells. The helpers return (100,100,100) to mean nothing was found. `skynetPlace` is checked with `IsSpaceEmpty` before a spot is accepted, so each helper probably sets it. Once its pieces are down, the method calls `SKYNETSCANFORPOSSIBLESHIFTS`. If a shift wins, it uses `moves[f]` and `y`, which the win check probably fills in. Otherwise it picks a random from/to pair from `moves` using even indices. I should check what happens if `moves` is empty, since then index 0 has nothing in it.

Other code has to change too. The board is 3×3, but `ResetGameboardArray` builds a 16-cell array. I'll change it to 9 cells and also give `gameboardProposed` a fresh empty array, so a restart doesn't carry over the computer's old lookahead. Tests should cover four things. The menu choice sets the mode. The computer takes an open winning cell before it blocks. It blocks player 1's two in a row. After a restart the board has 9 empty cells and the computer plays on a clean proposed board.